The soft-phone call-state code in the ImControl conversation handling has picked up small bits of noise that make it harder to read. One local variable holds the AudioVideo modality state only so it can be switched on right away. Two places that show the on-hold label end with a stray double semicolon. The async callback that finishes Hold, Retrieve, Connect, Forward and Disconnect operations casts each object to AVModality and then again to Modality, which is redundant. I want these spots cleaned up with no change in behaviour, so that later work on call handling starts from tidier code.

Right now the loop over conversations stores c.Modalities[ModalityTypes.AudioVideo].State in a local r, and r is used only as the switch subject. When the state is OnHold, and when the current conversation is in remoteHoldConversationList outside a conference, m_LyncStateLabel.Text is set through string.Format with SoftPhoneOnHold and displayName, and both statements end in ";;". The completion callback reads the modality from data[0] and the operation name from data[1]. It casts data[0] to AVModality, then casts that result to Modality, and calls EndRetrieve, EndHold, EndConnect, EndForward or EndDisconnect.

None of this is a bug. The empty statements do nothing. The extra cast probably compiles only because AVModality derives from Modality, where these End methods are most likely declared, so calling them straight on the AVModality reference reaches the same method. I plan to inline the local into the switch, drop the extra semicolons, and keep only the AVModality cast. I leave the cast to AVModality in place and don't make it a plain Modality cast. That keeps the expected runtime type the same, so an object of the wrong type still throws InvalidCastException inside the try block, where the existing catch handles it as it does today. I'm also keeping the string comparisons on data[1] and the ar.IsCompleted guard exactly as they are.

The risk is low, but I still need to confirm that EndHold, EndRetrieve and the other End methods resolve on AVModality through inheritance and are not hidden by members with different behaviour. A build tells me this, and the existing hold/resume and connect/disconnect flows should then behave exactly as before. A manual check is enough: put a call on hold and resume it, check that the label text matches, and confirm the callback still completes each operation without raising an error.